This file is hard to read. It is full of redundant casts and temporaries, a `return;` at the end of a void method, an unused `using`, a marshalling attribute on a managed override, and a character written as a hex number. The separator count is stored as an unsigned value that every use has to cast back. All this hides what the code actually does, such as how `ScreenRes` splits "1024x768". I want the file cleaned up so it reads as ordinary C#, with no change in behaviour. That includes the dialog layout, native memory release, and resolution parsing and its exceptions.

The code works, but much of it is written in a roundabout way. `CharAssign` ends with a bare `return;`. `CharMove`, `XDemoDelete`, `AllocatorDeallocate` and the form's `Dispose` cast typed pointers to `void*` before passing them to `Module.memmove` or `Module.delete`. `StringCopy` writes `(int)15u` and `(int)0u` through int pointers. `AllocatorMaxSize` returns `unchecked((uint)(-1))`. `InitializeComponent` builds two `Size` locals, first as defaults and then reassigned, only to copy them into `AutoScaleBaseSize` and `ClientSize`. `System.Security.Policy` is imported and, as far as I can tell, never used; the build will confirm it.

Each of these can go without changing meaning. In unsafe C#, any typed pointer converts implicitly to `void*`, so the casts add nothing and the calls bind the same way. Returning `self` from a `void*` method converts the same way. The int casts of unsigned literals are just 15 and 0. `unchecked((uint)(-1))` is exactly `uint.MaxValue`. The existing `StringCopy` call already uses `uint.MaxValue`, so writing it the same way in `AllocatorMaxSize` is more consistent. For the `Size` temporaries, I assign `new Size(5, 13)` and `new Size(312, 165)` directly and keep the same values. The `// Fields` region comment in `ScreenRes` is noise as well.

`Dispose` needs a little more thought. The `MarshalAs(U1)` attribute on the `bool disposing` parameter only matters at a native boundary. This is a managed override of `Form.Dispose(bool)`, so I drop it. The `((IDisposable)components).Dispose()` cast is also unneeded, because `components` is a `System.ComponentModel.Container` and `Dispose()` is callable on it directly. The order stays as it is: the native demo is still destroyed and freed whether or not `disposing` is set, `XDemoDestroy` still runs before `delete`, and the base call still comes last.

The one change that touches a declaration is `ResolutionSeparatorCount`. It is a `uint`, and its only use I know of in this file is `SetResolutionByString`, where it is cast to `int` to size a `char[]`. Making it an `int` with value 1 removes that cast. It is public and static, so I still need to search the project for other readers; probably there are none, since nothing else has to be edited. In the same method, `chars.Initialize()` does nothing useful on a `char[]`, because a new array is already zeroed, so I remove it. I also write the separator as `'x'` instead of `(char)0x78` and reword the comment so it no longer mentions the hex value.

I considered replacing the whole split with `res.Split('x')`. I am keeping the array sized from the field instead, because the field's comment ties it to this method. That keeps the edit to readability only. The edge cases must behave as before: input with no 'x' still leaves a single part, so `resPair[1]` throws `IndexOutOfRangeException`, and a non-numeric part still makes `Convert.ToInt32` throw `FormatException`. The `CharMove` comment about overlapping ranges still applies, since it is still `memmove`.

A test should check that `SetResolutionByString("1024x768")` sets `_width` to 1024 and `_height` to 768. It should also confirm that "1024" alone throws `IndexOutOfRangeException` and "abcx768" throws `FormatException`. `AllocatorMaxSize` should return `uint.MaxValue`, and `StringCopy` should still leave 15 at offset 24 and 0 at offset 20. For the form, a quick check that the client size is still 312 by 165 and that disposing the form still frees the demo and does not throw is enough.